The AdminClient server wrappers are cluttered with casts that add nothing. LoadUsersFromOtherAdmin and ImportUser cast _sm to ISecurityIdentityManager before delegating. Remove these casts so the delegation reads plainly, while behaviour and signatures stay exactly as they are.

LoadUsersFromOtherAdmin and ImportUser each cast _sm to ISecurityIdentityManager and then forward the session ID, the connection data or the users to import, in ImportUser the test-only flag, and the listener. The cast is only worth keeping if it does something. It does nothing if _sm's declared type already exposes both methods with these signatures, publicly or through an interface it inherits. If instead _sm implements them explicitly, the cast is what makes the calls compile. I still need to check _sm's declared type before I drop the cast. The same kind of redundant cast turns up in other places: FullTextCatalogs cast to SQLDatabaseObjectCollection, PrivateLoginService cast with as to IKeepAliveService, typed null arguments, and a cast on infos.ToArray(). So this is a cleanup that runs across several files.

There are two edge cases. First, if the cast currently picks one overload out of several, dropping it could bind the call to a different method. Second, if the cast would fail at runtime, removing it changes what happens. Neither should apply if the build passes and overload resolution lands on the same members. The existing tests that exercise the import and load-users paths should keep passing with the same results.